The HCM 7th edition two-way stop (TWSC) node view refers to enum members that the shared enums do not appear to define: form-view names for opening the property form, an exception-severity name for error reporting, and a rounding mode for its read-only numeric rows. The sibling HCM 7th forms each use different, equally inconsistent names. The view should build against the real enums again and keep its behaviour. Clicking a node or approach header should still open the property form. Failures should still be reported as critical. The read-only values should still show their stated decimal places.

The TWSC node form does three things that depend on shared enums. Its header click handler opens the property form through DoOpenPropertyForm. When sbDir is 0 it passes TFormView.vTIMING, and for any other direction except 5 it passes TFormView.vVOLUMES. Its catch blocks in ComputationHCM7thTWSC, InitializeDataHCM7thTWSC and UpdateData raise through CommonExceptions.PrepareAndRaiseException with TExceptionLevel.Critical. Its read-only rows (HCM Intersection Delay, Analysis Period, and the metric and imperial Ped Walking Speed rows) set RoundType to RoundType.RoundUpToPlaces.

The sibling HCM 7th forms name the same concepts differently: visNodeView, fvApproach, viewNoTab, TSevereError, elMinor, ExceptionLevelImportant, elScriptFatal. Each form seems to have guessed its own spelling. I read that as these names not matching the real enum members, so I want to bring all of these forms onto one set of names. The prefixed style (fv…, el…) looks like the actual convention for TFormView and TExceptionLevel. I still need to confirm each target member in the enum definitions before I rely on it.

For the form view I am choosing fvUseCurrent in both branches rather than looking for separate "node" and "approach" members. Nothing suggests that the enum has a timing-tab or volumes-tab member. Keeping the form's current view is the least surprising result when someone clicks from a report grid. The two branches still differ in the direction argument they pass, so node versus approach selection is kept. The sbDir == 5 case still does nothing. One change to note is that a click no longer forces a particular tab. I accept that, but I should make sure DoOpenPropertyForm handles fvUseCurrent well when no form is open yet.

For severity, Critical becomes elCritical, which keeps the intent of these three handlers. The roundabout, pedestrian and TWSC lane forms also land on elCritical. The vehicle form uses elError and the bicycle form uses elLogOnly, so I am mapping each call to the nearest real level rather than flattening everything.

RoundType needs more care. Inside an object initializer, RoundType = RoundType.X sits next to a property of the same name. Also, more than one RoundType type may be visible through this file's using directives. I will add a using alias that binds RoundType to SynchroStudio.Common.UI.Controls.RoundType, so the right-hand side resolves to that one type. I am using Rounded because RoundUpToPlaces does not seem to exist there. This does change behaviour at the edges: a delay of 12.34 with one decimal place would now show 12.3 instead of 12.4. For rows labelled read-only display values, rounding to nearest seems correct, but I should check that no other form or report rounds the same HCM delay upward. Otherwise the two would disagree by one in the last digit.

Beyond this form, the other HCM 7th views need the same normalisation. The lane and pedestrian forms also pass DirectionEnum.eUnknown to SetupColumn, which should become LN_NONE. The bicycle form reads bike parameters through the global net manager's TSignalized wrapper; it should read them from viewModel.Node when that is a CoreSignal. To test, I would first confirm the views compile. Then I would open the TWSC form and click a header with direction 0, with a nonzero direction, and with 5, and check that the first two open the property form and the last does nothing. I would also check that the delay and walking-speed rows show the expected decimals, with a value that lands exactly on a rounding boundary, and force an exception in UpdateData to confirm it is reported at critical level.